The tutorial code uses vague local names that make it hard to follow. In the step 2 hook setup loop, the hook end position is called `v` and the hook object is called `temp`. Rename such locals to say what they hold, so the tutorial scripts read clearly. Behaviour must stay exactly the same.

The loop goes through `step2Info.positionHookEnd`. For each entry it computes a start position offset by `yDiff` on the y axis and records it in `positionHookStart`. If `listHook` already holds hooks, it reactivates the existing hook. Otherwise it instantiates `prefabHook` at the start position, then registers the new object in `listHook` and with `Level.getInstance().addHook`. The only problem is readability: `v` is really the hook's end point, and `temp` is the hook object itself. I'll rename them to `end` and `hook`, which also matches the wording of the existing comment about end and start.

This is a naming-only change, scoped to the loop body, so no control flow or values move. Nearby tutorial files have similar generic names: a `vector2` constructor parameter in `InfoPosition`, and a `player` local in `updateHand` that holds the elder's position. I'm tidying those too. No new test is needed. A manual run of tutorial step 2 should show the hooks spawning and reactivating as before.